The document screens carry clutter that makes them harder to read and review: redundant casts and explicit wrapping in the document card's render code, string interpolations around plain names, and throwaway local names such as c1, c2, dl, supplier2 and customerRes. I want this tidied so the intent of each line is obvious. Nothing users see should change. Cards, chips, searches and dialogs must render and behave exactly as they do today. The aim is code that is easier to maintain.

In DocumentCardComponent's render tree, two arguments are more verbose than they need to be. AdditionalAttributes is cast to IEnumerable<KeyValuePair<string, object>> and then passed straight into RuntimeHelpers.TypeCheck of that same type. The chip's Size is built as new Size?(Size.Small) and then passed into TypeCheck<Size?>. In both places the generic argument already fixes the target type, so the compiler can supply the conversion. The attribute collection converts implicitly to that interface, probably because it is a dictionary or is declared as the interface, and Size.Small lifts to Size? on its own. Dropping the cast and the wrapper leaves the values passed to AddMultipleAttributes and AddComponentParameter unchanged.

I am keeping the shape of the calls as it is: the sequence numbers, the TypeCheck wrappers, and the order in which attributes are applied before the fixed Elevation of 0. That order is what makes the card ignore any Elevation a parent passes in, and the existing comment describes it, so it stays. I am not touching the Style concatenation either. This pass is about how the code reads, not what it does.

The same cleanup covers the neighbouring document screens. In the EC search dialog, the include paths stop wrapping plain names in interpolation. In the allocation detail dialog, the lambda gets a clearer parameter name, and the summary comment's action range is corrected to 158-179. In DocumentNew, the short or numbered locals get descriptive names, and single-use temporaries are folded into direct assignments. None of this should change behaviour. A rendering test should confirm that the card still sets Elevation to 0 when the parent supplies one, that the chip still receives Size.Small, and that the search and dialog results are unchanged.